The marketing integration is misnamed "AppsLayer" throughout: the IMarketingCmds implementation, its Android init command and the injector setup method. The SDK is AppsFlyer, which matches the existing appsFlyer namespace. The names should say AppsFlyer so the code is searchable and not misleading.

Right now the injector setup calls configurateAppsLayer, which maps IMarketingCmds to AppsLayerMarketingCmds as a singleton. That class runs a CmdInitAppsLayerAndroid once and then sets _isInited, so later Init calls do nothing. The namespace Brirerix.marketing.appsFlyer already shows the intended SDK, so "AppsLayer" is a typo that has spread into type and method names. It is a pure rename. The binding to IMarketingCmds, the setSingleton call and the init-once guard all stay as they are.

I rename the setup method and its call, the doc comment, and the mapped type to AppsFlyerMarketingCmds. There also seems to be a second copy of the class under DefaultNamespace, and I rename it too so neither keeps the old name. CmdInitAppsLayerAndroid becomes CmdInitAppsFlyerAndroid in its own file, and I still need to search for any other references, including Unity meta or prefab references. A test should check that resolving IMarketingCmds returns an AppsFlyerMarketingCmds singleton and that a repeated Init runs the command only once.